The end-to-end test for the first load of the relay destination hands the view model an in-memory fake identity. Nothing checks the real path: the plug-in reading the identity file the host leaves behind (protected for the current user), storing the signed-in user in the relay preferences, and deleting the handoff file afterwards. If any of these breaks, the test still passes. The test should drive the real token loader from a real handoff file and confirm the user is recorded and the file is gone.

Today the test builds a `FakeTokenLoader` whose `ObsaDexIdentityUser` carries the token and email directly, then passes it to `RelayStandIns.CreateViewModel`. The destinations and profiles assertions check the view model, but `RelayOAuthTokenLoader` never runs. So the test never covers finding the file, unprotecting it, parsing the XML, saving the user to preferences, or deleting the file. I could extend the fake to record calls, but that would only test the fake. Writing the file the way the host does and using the real loader covers the behaviour users rely on.

The test will build the path under LocalApplicationData at TechSmith\Snagit\{C1B6459E-3DAB-4E81-94DC-69729ADD3CC6}. It writes an `IdentityInformation` XML with Token, DisplayName and Email, and protects it with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`. That needs `System.Security.Cryptography` and `System.Text` in the usings. The token value stays "ann-identity-token", so the existing expectations about team and destinations are probably unaffected. I still need to confirm the loader parses exactly these element names.

After the first load, the test should assert that `new RelayPreferencesReaderWriter().LoadRelayPreferences().RelayUser.UserName` equals "ann@example.org" and that the identity file no longer exists. Some details need a look. The Snagit folder may not exist on a clean machine, so `File.WriteAllBytes` could throw. If the test fails before the loader deletes the file, the file would linger. The preferences write may also touch real per-user state. The existing finally block probably needs to remove the file and restore preferences so runs don't leak into each other.